Three PlayMaker actions fail on empty input. ActivateOneDeactivateOthers breaks when one entry in its game object list is left unset. ConvertGameObjectToString throws when its variable holds no object. SetStringGameObjectNameForInt fails when handed an empty array. Each should handle the gap quietly: skip the unset entry, give an empty string, and leave the stored string unchanged. That way a half-configured FSM keeps running.

Each action guards only the wrappers and never the values inside them. In ActivateOneDeactivateOthers, the deactivate loop compares each go.Value against the activated object. An unset FsmGameObject has a null Value, which is not equal to the activated one, so SetActive is called on null. I add a null check to that condition so unset entries are passed over. ConvertGameObjectToString checks gameObjectVariable and stringVariable but then reads gameObjectVariable.Value.name directly. Its own comment admits a null object throws there. I write an empty string instead of leaving the old value, so a stale name cannot survive. SetStringGameObjectNameForInt clamps the index against the array, and with zero entries there is no valid index to clamp to. So an empty array joins the early-exit guard and calls Finish without touching storeString. That keeps it consistent with the other null-wrapper cases there.

The tests should pin each outcome. An unset entry placed between real objects leaves A active and B and C inactive. An action whose variable is unset turns a preset "Old" into "". An action with no array assigned keeps "Old". That last case relies on the default gameObjects being empty or null, which probably holds but is worth confirming.